ChangePin on PINsafeClient cannot be called from outside the class, so callers have no way to change a user's PIN and one-time code. Separately, Error can keep a stale message from an earlier failed request after a later one passes. Callers need ChangePin available and Error to describe only the latest request.

ChangePin is private, so the example program and the tests cannot call it, even though it already builds and sends the change request. Making it public is enough. Nothing else about it seems to need changing.

The stale Error comes from doRequest. The only place it assigns error is when the response holds an Error element. On a PASS, or on a FAIL without that element, error keeps whatever an earlier request left there. I could clear error in each caller such as Login, StartSession and ChangePin, but each of their requests goes through doRequest, so I will set error to an empty string at its start, before sendRequest. That covers every path. If sendRequest throws, error is still cleared. I should check how the callers' catch blocks set it in that case.

A test should fail a Login, then pass one, and assert that Error is empty. Another should show that ChangePin replaces both the password and the code.